A GTD order from a client currently has its expiry stored as today. That makes it indistinguishable from a DAY order, so when the order is read back it is reported as DAY and may be treated as expiring at end of day. GTD orders should keep their good-till-date identity through the round trip.

The GetExpiryDate mapping for NewOrder, and a second mapping further down with the same switch, turns TimeInForce into a stored nullable date. FOK becomes MinValue, DAY becomes DateTime.Today and GTC becomes null. GOOD_TILL_DATE also returns DateTime.Today. Because the message carries no actual date for GTD, the stored value collides with DAY. GetTimeInForce, which reads these sentinels back, cannot tell the two apart. I will use MaxValue as the GTD sentinel. It cannot be confused with today, MinValue or null, and it mirrors the FOK convention. The alternative of storing null would merge GTD with GTC.

Both switches have to change together, and the summary comment needs updating to match. GetTimeInForce probably needs a branch that maps MaxValue back to GOOD_TILL_DATE, so I need to check it. I also need to check anything that compares the expiry against a real date and could now treat MaxValue as "never expires". Tests should cover a round trip of every TimeInForce value through both mappings, and in particular that GTD no longer comes back as DAY.